The requests that need WPF (printing, the TEF and webcam windows) go to one STA thread, and the TEF terminal must see them one at a time, in the order they arrive. Today a lock plus a WPF Dispatcher does the handoff, and lock waiters are not promised arrival order. This handoff should not rely on a WPF dispatcher and should take requests strictly in arrival order. An error thrown on that thread must still come back to the caller as the usual error response, with a stack trace that points at the TEF service code that failed.

Today EmSta takes `_travaSta` and then calls Invoke on a Dispatcher. That Dispatcher is created lazily on a background STA thread running Dispatcher.Run. The delegate stores its result or an ExceptionDispatchInfo, and the caller rethrows that after Invoke returns. The lock is what makes requests run one at a time. But a Monitor does not promise that waiters get in by arrival order, so two requests racing for the terminal may not run in the order they came in. The code also carries a full WPF message loop and a dependency on System.Windows.Threading, only to run delegates one after another.

I'll replace both the lock and the Dispatcher with a BlockingCollection of actions. The STA thread drains it with GetConsumingEnumerable. The queue itself makes the work serial and first-in-first-out, so the lock goes away. Each caller adds a wrapped action and waits on a ManualResetEventSlim. The action sets that event in a finally, so the caller is released whether the work succeeded or threw. The captured ExceptionDispatchInfo is rethrown on the calling thread as before, so the original stack trace survives. The thread stays a background thread named "ServidorRequisicoesErp STA" in the STA apartment. The event is disposed only after Wait returns, and Set is the last thing the action does, so the dispose cannot race with it. The queue is now built in the static initializer rather than lazily, so the thread starts when the type is first used.

There are edge cases to keep in mind. Without Dispatcher.Run, nothing pumps messages between actions. The TEF and webcam windows and printing probably run their own modal loop while they are active, but that still needs a look. An action that itself called EmSta from the STA thread would wait forever on its own queue. Under the old lock-and-Invoke pairing that nesting did not hang, since the lock is reentrant and Invoke on the dispatcher's own thread runs the delegate directly, but no caller should do it.

For the tests, the pinpad "apagar" case leaves the generic error theory and gets its own fact. Sending "api/tef/pinpad/imagem/apagar" with "{}" must return 500, and the StackTraceString in the body's Excecao must contain TefService.ApagarImagemPinpad. That shows the error raised on the STA thread crosses back with its original trace intact.